The number-drawing helpers (Draw_minusValue, Draw_money, Draw_plusValue, DrawNumImage, DrawNumImageComma) each pick their text colour by repeating the same inline rule: font 51 is red for "cannot afford", 15 is blue for "gain", and anything else is black. Because the rule is copied five times, changing a colour or adding a new font id means editing every copy, and the copies can drift apart. I want that rule defined once so all these helpers share it, with no visible change to how numbers are drawn today.

Right now each of the five helpers opens with g.SetColor on a nested conditional: font == 51 gives COLOR_STR_RED, font == 15 gives COLOR_STR_BLUE, and anything else gives COLOR_STR_BLACK. Then it calls g.DrawString with its own formatting. Draw_minusValue prints "-" plus the absolute value. Draw_money goes through MyFormBase.YEN with the 万円 label. Draw_plusValue prints "+" plus the value. DrawNumImage prints the plain value, and DrawNumImageComma prints it with invariant-culture thousands separators. The colour choice is the only logic these share, and there is nothing forcing the copies to stay the same.

I'll move the mapping into one private static method that takes the font id and returns the colour, and have every helper call it. It doesn't touch instance state, so static fits. It stays private because only these drawing helpers need it. An alternative would be to have the other helpers call DrawNumImage's colour path or route all drawing through one method, but their string formatting is all different. Tying them together beyond the colour would make things messier, not simpler.

The comment that currently sits on DrawNumImage explains both the colour meanings and that space is always 0. I'll split it. The colour meanings go on the new method, and DrawNumImage keeps a short note that the font only picks the colour and that space is 0 at every caller. Behaviour has to stay exactly the same. Only 51 and 15 are special, and every other id, including negative or unknown ones, must still come out black. The anchor, position and string arguments don't change.

A test, if drawing can be observed through a fake Graphics, should check that each of the five helpers sets red for font 51, blue for 15, and black for some other id such as 0. It should also check that the drawn strings are unchanged, for example "-5" for a value of -5 in Draw_minusValue and comma grouping in DrawNumImageComma. Other places in the project may repeat the same ternary. They probably should use the new method as well, which still needs a look.